In the save-point item's setup in Awake, the EventTrigger entry that handles drag events is named as if it handled clicks. This misleads anyone reading or extending the input wiring. It should be renamed to match the event it handles, with no change in behaviour.

In Awake I build three EventTrigger entries. One for PointerDown and one for Drag both call OnMouseDrag, and one for Submit calls LoadSavePoint. All three are added to _eventTrigger.triggers. The Drag entry is stored in a local called mouseClickEntry. That reads as a click handler, but nothing here listens for PointerClick. Someone adding a real click entry later could easily trip over it, or reuse the wrong variable. The fix is a rename to mouseDragEntry, done in every place the local appears: creation, eventID, AddListener and the Add into triggers.

I'm not changing any eventID, callback or registration order, so runtime behaviour stays the same. The variable is local to Awake, so nothing outside this method refers to it and nothing else needs to change. The only check needed is that it still compiles and that dragging still calls OnMouseDrag.